Building a localized RecipeError currently changes the JVM-wide default locale, so after looping over several locales the whole process is left in an unexpected locale. The lookup for a locale with no bundle can also fall back to the default locale's messages. Numbers and dates in messages are formatted with the default locale instead of the requested one. Separately, the RecipeException that gets built loses its underlying cause. Error building should have no global side effects, format with the requested locale, and keep the cause.

Right now the error factory calls Locale.setDefault(locale) before resolving the bundle, and a comment even admits the default ends up at fr_FR after a pass over LOCALES. That mutates global state for every thread. Dropping the call is not enough on its own. ResourceBundle.getBundle with the standard control falls back to the JVM default locale when the requested one has no bundle, so the result would still depend on whatever the default happens to be. I'll pass ResourceBundle.Control.getNoFallbackControl(FORMAT_DEFAULT). The lookup then tries only the candidates for the given locale and the base bundle. The static MessageFormat.format also uses the default locale for {0}-style arguments. Building a new MessageFormat(pattern, locale) keeps numbers and dates consistent with the requested language. A missing key still falls through to the placeholder message, and a missing bundle still throws MissingResourceException, which gets logged.

Further down, the RecipeException is built with message and details but without cause. I'll pass cause through, which needs a matching constructor on RecipeException. I still need to check that it exists. Tests should show that Locale.getDefault() is unchanged after creating errors for each locale. They should also check that an unsupported locale resolves to the base bundle rather than the default-locale one, and that getCause() returns the original exception.